When a query returns several journal content IDs to unlock, only the first hidden entry gets unlocked and counted; the rest stay hidden. Every returned hidden entry should be unlocked, still without being marked unread, and the unlocked-progress count should include each qualifying leaf.

Right now the method reads a single value with result.intForColumnIndex(0, 0). That is row 0, column 0. It looks up that one ID in m_allEntriesArray, unlocks the entry if it exists and is hidden, and bumps m_unlockedEntryCount when the entry is a leaf with getShowProgress set. Any further rows the query returns are ignored. So when one trigger should reveal several entries at once, all but the first stay hidden and the progress counter falls short.

I'll loop from 0 to result.getRowCount() and run the same per-row logic with the row index in place of 0. This keeps the null and getHidden guards, so already-unlocked entries aren't counted twice. It also still avoids marking entries unread. The early return above still handles the no-result case. An empty result just iterates zero times.

A test should return multiple IDs and check a few things. All the hidden ones are unlocked. The counter rises only for leaf entries that show progress. A duplicate or already-visible ID doesn't double-count.